After pressing New on the example data page, the grid does not put the new row up for editing. The user has to click into the row before they can type. New should make the new row current and open the editor on its Name cell, so typing can start at once.

The test for the data page's record commands presses New and then types into row 1 through its own helper. It never checks whether the grid is ready for the user's keys at that point, so a New that adds the row without opening an editor still passes. The fix probably lives in the page's or grid's New handling, in other files that still need a look. It has to move the cursor to the added row and put the editor up on the first column.

In the test, right after the second New, I wait until the ElredorDataGrid's first column editor control is visible and page.Rows.Position is 1. I use WaitFor through explorer.Invoke because the editor may appear asynchronously on the UI thread. I also extend the summary so it says New leaves the editor on the new row. Checking both conditions keeps the test from passing if the editor shows on the old row.